When calibration capture is started in TOFViewer, the output path search button and other recording controls get disabled. If the user cancels the calibration confirmation dialog, or setup of the capture fails, the UI stays locked in a half-started recording state. Backing out should leave the viewer idle and usable again.

The calibration start path disables _CaptureOutputPathSearchButton and probably other controls. Then it asks for confirmation via MessageBox with OKCancel. On anything other than OK it simply returns, so the controls stay disabled. The try block that follows does setup, probably opening the capture log. Its catch swallows the exception and falls through to _CaptureLogFile.WriteLine, which likely fails again or writes to a file that never opened. Neither early exit undoes the state that was set up earlier.

On both exits I reset the UI with SetRecordingIdleState(false). I also set _CaptureIntegrationTimeIndex back to -1, which appears to be the "not capturing" sentinel. In the catch I add an explicit return so the log writes never run after a failed setup. I still need to check what the false argument means and whether that helper covers everything disabled above. A test should cancel the dialog and force the setup to throw. It should then confirm the controls are enabled again, the index is -1, and nothing is written to the log.